The ObneVik wizard page files still import the project's own ObneVik.Model and ObneVik.ViewModel.Base namespaces. The shared helpers they rely on, such as the message box and utility classes, now come from common libraries. The pages should build against those libraries so the project's copies can be dropped.

This wizard page file currently pulls in ObneVik.Model and ObneVik.ViewModel.Base. It uses things like message boxes, localization-style helpers and utility classes that are moving out to the common libraries, DotNetCommon and JalraLia.NET.Common. If those project namespaces are emptied or removed, this file fails to resolve its types. So I drop the two project imports and add DotNetCommon.Utils, JalraLia.NET.Common.Utils.Clases and JalraLia.NET.Common.View.SecondaryWindows.DTMessageBox. The file keeps ObneVik.Utils, the wizard base namespaces and EngineLib as they are.

I am only changing the using directives rather than qualifying each type. That matches what the sibling wizard pages are doing, which keeps things consistent. Ambiguity is the risk: if a type name this file uses lives both in ObneVik.Utils and in one of the new namespaces, the compiler rejects it. That still needs a look. A clean build of the project is the real test, followed by checking that the page's message boxes still show.